Several diagnostic page constructors use locals with meaningless names. The script list that decides whether the test button is disabled, retitled for script selection, or left alone is called `array`. The zeroed configuration struct passed by reference to `CORE_GetCfgSettings` is called `cORE_CFG_SETTINGS`. Elsewhere, a visibility flag is just `flag`. These names hide what each value means, which makes the button logic harder to read and review. Please give these locals descriptive names. Behavior must stay exactly the same.

In this constructor the result of `TestHelpers.GetScripts(_itemLayout, TestHelpers.ScriptDirectory, TestHelpers.ScriptPattern)` goes into a local named `array`. Its `Length` is then checked. At zero, `testMyComputerButton` is disabled. Above one, its title and description switch to the script-selection strings. Exactly one leaves the defaults. After `LayoutButtons()`, a `CORE_CFG_SETTINGS` struct named `cORE_CFG_SETTINGS` starts as `default` and is filled through `CORE_GetCfgSettings(ref …)`, but nothing in the constructor reads it. The names say nothing about meaning. The odd casing of the struct local makes it look like the type name, so a reader has to stop and work out which is which.

I'll rename `array` to `scripts`, since it holds the matching test scripts, and the struct local to `settings`. I'll leave the unused settings call in place. Whether it has side effects that matter is something I can't settle here, and removing it would change behavior rather than just naming. The existing comments already explain both spots, so they stay. The same `array` pattern appears in the network and hard-disk category pages and in the page with `testButton`. The `flag` used twice there, to hide empty device and option panels, becomes `anyVisible`. I'll use the same names everywhere so the pages read alike.

This is a pure rename, so the compiler covers correctness: every use of each local must be updated, and any miss fails the build. A test, if added, should pin the button states for zero, one, and several scripts. It should also check that a panel whose controls are all hidden gets hidden along with its label.